The vehicles entry in the main window still opens the old vehicles form from the admin section. It should open the vehicles form from the traffic section instead, so users land on that window and not the older admin one.

The main form keeps a single vehicles child in Vehilos_Frm. If a window is already open it returns early. Otherwise it creates a new VehiculosForm, which resolves through the using for Beltatra.FACT.Forms.Admin.Vehiculos. It then sets MdiParent and, before Show, sets the form to open maximized. To open the traffic version I construct Trafico.VehiculosForm. The field declaration in the other part of the class has to change to that same type, or the assignment will not compile.

I write the name as Trafico.VehiculosForm rather than adding a using. Both forms share the class name, and a bare VehiculosForm with both namespaces imported would be ambiguous. So I drop the Admin.Vehiculos using here and in the other files that import it. Those files probably no longer touch the admin form, but that still needs a look. The early-return check and any closed handler that clears Vehilos_Frm should work unchanged with the new type. A test should confirm that the ribbon opens the traffic form as a maximized MDI child, and that a second click does not create another instance.